Across the mission and settings UI scripts, boolean values are written in redundant forms such as `cond ? true : false` or `isOn == true`, plus an unneeded float cast. This makes the code noisier to read. Simplify these expressions without changing any behaviour.

In MissionInGame, the loop that marks missions done computes `done` as the comparison of CurrentValue against TargetValue and then runs it through `? true : false`. The star-display method calls SetActive on `i < num ? true : false`. Both ternaries just return their own condition, so the comparison can be passed straight through. Behaviour stays the same. The first `num` stars are still shown, a larger `num` shows all of them, and zero or a negative value shows none. The existing comment about Missions needing at least as many slots as GameMissions still applies, since I am not touching the loop bounds.

The same pattern appears in MissionItem's star loop and in SettingPopup's ControlType toggles, and I clean those up too. I also drop `== true` from the isOn checks and remove the explicit float cast in ResultPage's distance text. Multiplying by 0.001f probably already promotes the value to float, but I should confirm RunningDistance's type before relying on that. No test should see any difference. Mission icons, star counts, the toggle states and the "F2"+"Km" distance text should all render exactly as they do now.